The activities screen has no Starcraft fund (星际基金), the activity where players buy a fund and get military funds back as their main base levels up. It should be reachable from the welfare centre's charge button and show its 200 price. A buyer below VIP 2 should be refused with "需达到VIP等级2才能购买", so players learn the requirement rather than paying.

The login activity table currently lists compass, super compass, seven-day, cumulative charge, month card and weapon research entries, but no fund. So nothing lets a player reach a fund screen, and I have nothing to test. I am adding row "12" for 星际基金 with its description and act_fund icons, placed between ids 10 and 13. The panel, and the server or fake-server path that rejects the purchase, probably need work elsewhere, and I still need to check how the charge button in the welfare centre routes to it.

For coverage I am extending the existing activities test instead of writing a fresh one, because it already logs in a player with no charge history. That player is the low-VIP case. The test first closes the charge rewards panel and settles, then opens the welfare centre from info panel Btn4 and presses ChargeBtn. It waits for the fund panel to show Fund "200", presses PurchaseFund, and asserts that the VIP 2 message appears. The test now covers more than the lottery and charge rewards, so I am renaming it to say it checks the account's activity state. A test for a successful purchase at VIP 2 or above would need a richer account, so I am leaving that out.